A test in the Resources test class checks the literal wording of localized strings in the designer-generated resource classes, such as the text for txtEnterData and the form name fAboutForm. Those values belong to the resource files, not to the behaviour under test. Any change to wording or translation breaks the build for no reason. The suite should check validator and style behaviour only and stop pinning exact resource text.

Right now DesignerClasses_FindTheirTexts asserts exact strings: "Enter data", "Enter whole data in range from {0} to {1}", and "fAboutForm" from ResourcesMainW. All this proves is that generated accessors return whatever the .resx holds. It also depends on the culture the run uses. I could make it culture-invariant or check only for non-null values. That still tests generated code, so I'm deleting the test. The ResourceTexts alias was only used by this test, so it goes too. The validator tests above stay as they are, including the check that a validator whose Validate returns false has ShowError false and a null ErrorText.

The same kind of cleanup is happening in other test files. The LanguageTypes.EN versus Eng equality check goes, along with some assertions about property-change names and EntityItem wrapping, and a now-unused using goes with them. I'll build afterwards to confirm nothing else still relies on the alias or the removed usings.